Two of the map's cutscenes show the wrong side. When the Southerners attack a Northern train, the scene plays the Northerners-attacking-Southerners animation. When the Northerners attack a Southern fort, the fort flies the North's flag instead of the South's. Players see scenes that contradict the transition text ("The Southerners attack a Northern train!", "The Northerners attack a Southern fort!"). The train-attack scene should match who attacks whom, and an attacked fort should fly its defender's flag. Tests should be able to tell which flag animation is playing, by the names North and South.

ScenePlayer picks sprites from the ARMY_SIDE value `As` in several scenes, always by testing `As == ARMY_SIDE.AS_South`. In the train attack, South selects Sce_PsTrainAttackSVsN and anything else selects Sce_PsTrainAttackNVsS. `As` there is probably the side that owns the attacked train, so a Northern train under Southern attack plays the wrong clip. In the fort scene, `Ps.PlayAnim(As == ARMY_SIDE.AS_South ? 1 : 0)` chooses the flag. Flag animation 0 is the North's and 1 the South's, and `As` is probably the attacker, so the fort shows the attacker's flag. Both branches are inverted. I'll make the train attack select SVsN when `As` is North, and the flag play 1 (South) when `As` is North.

I'll also make the bank-soldier and battle choices test AS_North first, so every branch in the file reads the same way. For North and South they pick the same sprites as before. If `As` could ever hold another value, the fallback moves from the Northern sprite to the Southern one. I should check whether such a value can reach these scenes.

The scene setup should name the fort flag's two animations "North" and "South", with the comment that 0 is the North's and 1 the South's. Then a test can assert on a name rather than an index. The train test should first expect Sce_TrainAttackSVsN(Clone) within 12 seconds, then the "Southerners attack a Northern train" text within 3 seconds. The fort test should expect "Sce_FortFlag(Clone) anim South" within 2 seconds after the tap on the southern station, before the Northerners-attack text appears. Those two checks catch the inversion coming back.